When the deviation-add screen is recreated, for example after rotation or after the process is restored, a second copy of the add-deviation fragment is stacked into the same frame. Recreation should show exactly one form, and the activity should keep working with that form. The note-add and safety-round register screens show the same problem.

In OnCreate the activity builds an AvvikAddFragment, sets the static avvik and editAvvik fields, and then always adds the fragment to avvikAddFragmentFrame. When Android recreates the activity, the FragmentManager already restores the old fragment from the saved state. The unconditional Add therefore puts a second instance on top of it. I can tell a first creation from a recreation by checking savedInstanceState for null, so I only add the fragment when it is null. Otherwise I look up the restored one with FindFragmentById on the frame and assign it to avvikAddFragment. That assignment matters, because the activity probably still calls into that field later, for example from OkClick. If it kept pointing at the freshly constructed instance, which is never attached, those calls would go to a detached fragment.

The static fields are still set before the check, so a restored fragment probably sees the same data. That is worth confirming. I am applying the same guard to the note-add and vernerunde register activities. A test should rotate each screen and then assert that the frame holds exactly one fragment and that the field refers to it.